The settings configuration class has picked up clutter that makes it harder to read and raises compiler noise. There are temporaries used only once, a LINQ chain built from nested anonymous objects to read each Setting's key and value, a catch in the save path that names an exception variable it never uses, and a ternary that returns false or true from a boolean test. We want the same behaviour in plainer, warning-free code, so that future work on loading and saving settings sets is easier to review.

This is a behaviour-preserving tidy-up. Right now the loader reads the arrayType attribute into a local string and then assigns it to ArrayType. It builds Settings by projecting each element into an anonymous object that holds the element and its key attribute, then into another that adds the value attribute. It filters on a non-null key and creates KeyValuePairs, using a null value when the value attribute is missing. The save method catches Exception as ex but never uses ex, which gives an unused-variable warning. The ordering method stores the OrderByDescending result in a local just to return it, and IsConfigurationAvailable wraps String.IsNullOrEmpty in a ternary that yields false or true.

I'll rewrite the settings projection as a query expression with two let clauses for key and value, a where on key != null, and a select of the pair. A simpler method chain would also work, but the query form names key and value directly and reads most like the comment above it. The semantics have to stay exact: Settings with no key are dropped, Settings with no value keep their key paired with null, and a SettingSet with no arrayType is still skipped, because that check is untouched. The catch becomes catch (Exception) with the same return of false. The single-use locals go away, and the availability check becomes the negation of IsNullOrEmpty.

In the sibling type-lookup code, the (string) cast on ValidTypes[valueType] is redundant in the same way. I'll drop it there while keeping the out-of-range behaviour. A test should load a settings file that contains a Setting without a key and one without a value, and check that the first is dropped and the second maps to null. It should also check that IsConfigurationAvailable is false for a null or empty path.